When the underlying query fails, the collection-returning overload of QueryMPList in Wave.KTM does not report that failure. The string-output query leaves listXML null, and the StringReader throws. Callers should get the failure status back along with an empty collection, so they can tell a failed query from a crash and handle it.

Today the overload ignores recCound and always asks the string-based QueryMPList for 100 entries. It keeps the status in success but never checks it. When the query fails, listXML is null, and constructing the StringReader throws before any parsing happens. So callers get an exception where they expected a status code.

The simplest fix is to check success right after the call. If it is nonzero, I set collection to a new, empty MigrationPackageCollection and return success. An empty collection is better than null, because callers can iterate it safely. Returning the raw status keeps the method's int contract. The doc comment needs to say this instead of describing the throw. A test should write a non-archive file as the local account's archive, then check that QueryMPList returns -1 and that the list comes back empty. The recCound-ignored behaviour stays as it is.